In the title screen's key and pad configuration handling, the local variable in Update that holds the index of the key or pad button just pressed is named `sounda`. The name suggests it relates to sound, which is confusing because the same method also plays sound effects through soundM.sePlay. Anyone reading or maintaining the key-binding logic can easily misread what the value means. Please give it a name that reflects what it actually holds, a pressed key or button index, without changing how key or pad configuration behaves.

In Update, a local int `sounda` starts at -1. In the keyboard cases (menun[1] of 0 or 1) it is set to the first index i for which Input.GetKeyDown(configKCS.KNumToKey(i)) is true, scanning up to KeyCodeSetter.b_keyc.Length. In the pad cases (2 or 3) it scans KeyCodeSetter.b_padc.Length through configKCS.PNumToKey. That loop has no break, so the last matching index wins. The value is then reset to -1 if it equals a pad binding already assigned at an earlier slot. In both branches a value of -1 plays sound effect 4. Otherwise the value is stored in Title_ButtonCtrl.keyconf or padconf and saved to PlayerPrefs once the last slot is reached.

The variable never feeds a sound call. It is purely a key or button index, yet its name sits right next to soundM.sePlay calls and invites confusion. I'll rename it to `keyn`, which is short and in keeping with the terse names here (grc, menun). It covers both keyboard and pad indices, since pad buttons are read through GetKeyDown too. A more specific name such as one for keys and another for pads would mean splitting the variable per branch. That's more churn than this calls for, given the single declaration is shared across both cases.

This is a rename only. Every read and write has to move together: the declaration at the top of Update, the reset and assignment in each branch, the -1 checks, the duplicate comparison against padconf, and the two stores into keyconf and padconf. I won't touch the pad loop's missing break or the duplicate check's behaviour, because changing them would alter which button gets bound. Since the variable is local to Update, nothing outside this method can reference it, so no other file needs updating. I'll still search the method afterwards to make sure no stray `sounda` remains, because C# would fail to compile on a leftover reference.

Testing should confirm that behaviour is unchanged. Binding each keyboard slot should write the same index to keyconf and the same PlayerPrefs keys after slot 7. Binding pad slots should still reject an already-used button with sound effect 4 and persist after slot 3. Pressing an unrecognised key should still play sound effect 4.